Icons described by SVG documents need a texture to be drawn onto: one of the requested width and height, with every pixel already set to a chosen clear colour. The main brain script has nothing that provides this, so icons cannot get their backing texture.

The S3D_buildlist partial has lookup helpers that end by returning null, but nothing that makes a texture for an SVG icon. The other partials of the class are moving their JSON use to EasyJSON and dropping SimpleJSON and JsonFx. So this file needs that namespace too, so it resolves JSONObject the same way. I'll add a public method that takes the SVG document, width, height, clear colour and an antialiasing flag. It creates a Texture2D in RGBA32 without mipmaps, fills a width-by-height Color array with the clear colour, sets the pixels and calls Apply. Drawing the document itself is the SVG renderer's job, on top of this texture, so this method only prepares the cleared surface.

Filling through SetPixels with a full array is simpler than a per-pixel SetPixel loop. It also means the texture never holds uninitialised contents. Calling Apply before returning matters, because callers may hand the texture straight to the UI. A test should check that the returned texture has the given width and height, uses RGBA32, has no mipmaps, and has the clear colour at every pixel, including a transparent colour.